In PathDraw_Manager, where the matched block is adjacent to the current node, a throwaway local `Pass` holds the found GameObject only long enough to read its Raycaster `Counter`. Please fold that into one expression so the adjacency check reads more cleanly, with no change in behaviour.

When `Matcher.BloackVal` equals one of the row, column or diagonal adjacency values, the code calls `GameObject.Find(Current_node)`, stores the result in a local named `Pass`, and on the next line reads `GetComponent<Raycaster>().Counter` into `Count`. `Pass` is used nowhere else in the lines I am touching, so it is only an intermediate name. Chaining the find, component lookup and `Counter` read into the `Count` declaration removes the extra variable. I would still search the rest of that block for any later use of `Pass` before removing it.

Behaviour stays exactly the same. There is still one `Find` and one `GetComponent` call. A missing node or missing Raycaster still throws at the same point, because the original did no null check either. The later test of `Count` against 1, 0 or 2, and the `Ischeck` branch, stay unchanged. This needs no new test, beyond checking that path drawing across adjacent blocks still works.